When the badge payload is a very large negative number such as -3000000000, the window title shows a large positive count instead of no count. Oversized negatives should saturate like oversized positives do, so the title reads plain "Tlak Admin", as it does for -3.

ToInt first tries the JSON value as an int. If that fails, it tries a long and returns (int)Math.Min(l, int.MaxValue). That caps only the top. For -3000000000, the Min leaves the value unchanged, and the unchecked cast wraps it to a large positive int. The badge logic then treats that as a real positive count and puts it in the title. The doc comment promises that large values saturate, but only the positive side does.

I want to clamp the long on both ends, wrapping the existing Min in a Math.Max against int.MinValue, before the cast. The result stays negative, so it takes the same path as "-3" and leaves the title as plain "Tlak Admin". The double branch has the same one-sided Min. I leave it alone here, but it still needs a separate look for very negative fractions. I update the doc comment to give -3000000000 → -2147483648 as an example. The title test should gain a "-3000000000" case expecting "Tlak Admin", next to the existing "3000000000" case that expects "(2147483647)".